The routine that fills in each customer's first-purchase date (CRCliDPP) writes wrong values. A customer's date ends up as whichever invoice the database happens to return last, not the earliest one. A customer with no invoices at the branch inherits the previous customer's date. The stored date should be the customer's earliest invoice date at that company and branch, whatever order the rows come back in. A customer with no invoices there should get an empty date.

For each customer, the inner cursor reads that customer's invoices (CENFC) for company AV9Ec and branch AV10FilCod, and assigns AV13CRCliDPP from A4029CENFCDTAEM. The guard tests A3233CRCliDPP, which is the customer's date as loaded by the outer cursor, and nothing in the loop changes it. So the guard is either true for every row or false for every row. When it is true, each invoice overwrites the candidate and the last row wins, and the rows are ordered only by company and branch. AV13CRCliDPP is also never cleared between customers, so a customer with no matching rows, including one whose null code matches nothing, gets the previous customer's value.

I could add an ORDER BY on the date to the cursor, but that means touching the generated SQL definition elsewhere. It would also still need the stale-variable fix. It is simpler to keep a running minimum in the loop. I will reset AV13CRCliDPP to DateTime.MinValue before executing cursor 1 for each customer. Then, on each row, I take the invoice date if the candidate is still empty or the invoice date is earlier than the candidate. After the loop, A3233CRCliDPP is set from the candidate, so customers with no invoices get MinValue. I will update the surrounding comments to match.

One edge case is that MinValue stands for "empty", so an invoice dated MinValue would be treated as no date. That is probably acceptable. A test should insert several invoices for one customer in scrambled order and expect the earliest date. It should also check that a following customer with no invoices at the branch comes out as MinValue, not the prior customer's date.